The position view and the square-off path still use the old account-list accessor on the entity store and a local transaction-type enum. The rest of the client is moving to one shared set of readable store, validator and constant names. This file needs to follow, so that it builds against the consolidated API. Which positions are shown and how auto square-off sends orders must not change.

Today a position is kept only if its AcctId is in the list returned by entityStore.GetAccountIds(), its ExchSeg is in EnabledExch and NetQty is non-zero. Anything else is dropped silently. In square-off, when total buys (CfBuyQty + DayBuyQty) exceed total sells, the code sends a sell for the difference, built with nameof(TransactionType.S). When sells exceed buys, it sends a buy, built with TransactionType.B.ToString(). In both cases the quantity goes through GetActualQty first. Other callers already use GetAccounts() where they used GetClients(), and the buy/sell constants now come from MilaBex.NorenConstants.TransType. So this file should switch to GetAccounts() and to TransType.S and TransType.B.

I keep each call's existing form, nameof in one and ToString in the other, instead of making them match. For an enum both give the bare member name, so the strings passed to PlaceOrder should stay "S" and "B". I still need to confirm that TransType is an enum and not a class of string constants, because that would change what ToString returns. I also need to confirm that GetAccounts() contains the same account ids as GetAccountIds() did, so the Contains check keeps the same rows. A test should cover three cases: a long position squares off with "S" and the converted quantity, a short position squares off with "B", and positions from unknown accounts or with NetQty zero are still dropped.